The hosts refer to the payload flags on the interop response by different names: MsgPack, Json, MessageStreamed, UseExtendedPayload and others. Code written against those host names does not compile against our flags enum. Those names should be accepted as exact equivalents, so existing values and wire behaviour stay unchanged.

The flags enum on PhotonInteropResponse defines None = 0, IsMsgPackPayload = 1, IsJsonPayload = 2 and IsStreamingPayload = 4, and nothing else. Any caller that uses a host's name for one of these flags fails to compile. I can't rename the existing members, because current callers and probably the serialized values depend on them. The simplest fix is to add alias members assigned from the existing ones, such as IsPayloadMsgPack, MsgPack and MSGPackSerialised pointing at IsMsgPackPayload, so every alias carries exactly the same numeric value. Adding a parallel enum would need conversion code.

The PhotonResponse and Glow SDK flag enums get aliases the same way, each with a comment saying these are the hosts' other names. One caveat is that with duplicate values, ToString on a flag may print an alias instead of the original name. Anything that relies on enum name text probably needs a look. A test should check that each alias equals its original numerically and that serialization is unchanged.